The World class, and a few helpers in Girl and Cal, are cluttered with getters that store a result in a throwaway local such as rt_data, data, vec or ret_rot and then return it on the next line. This adds noise without adding meaning. There is also a public method named SetColor that only computes and returns a Color and changes nothing, which misleads anyone reading the call sites. I want these methods to read plainly, and I want the colour lookup named for what it does. Behaviour must stay exactly the same, because map rendering, attack animation and level scaling all depend on these values.

Many accessors in World follow the same pattern. They compute an expression into a local, then return that local unchanged. GetEnemyDataXY, GetLifeXY, the wall-type lookup, GetPlayerPos, GetPlayerRot and GetPlayerRot2 all do this. CheckAttack is worse: it sets rt_anime to 0 and then overwrites it at once with the sum of the attack and critical terms, so the zero is dead. The same habit appears in Girl's level-interpolation return and in Cal's GetNewAreaExp and GetStonePram. None of these locals is read twice or changed between assignment and return, so returning the expression directly is a pure cleanup.

The naming problem is SetColor(int num). It builds an ArrayList, branches on GetFieldMode("Town") and returns a Color. It is a query, not a mutator. I'll rename it GetColor. Inside this class the only caller is the helper that chooses between the neutral slot, the unexplored -3 slot and color_id*3 plus num, and that call site needs updating. SetColor is public, so other scripts or inspector-wired references may call it by name. I still need to search the whole project for SetColor before I drop the old name. A stale call would break compilation, or a string-based lookup would fail silently. I'm renaming instead of adding a GetColor wrapper because keeping both names would leave the misleading one in place.

Inlining has to keep every expression exactly as it is. In GetPlayerRot2 the +4 before the modulo is what keeps the result non-negative, and FloorToInt has to stay wrapped around the division. In CheckAttack the result must still be 0, 4 or 8, with the critical bonus only when attack is true. The casts on MapDataLife indexing, at offsets 0 and +1 of map_id * MapDataLifeWide, must stay. So must the float arithmetic in the Girl and Cal formulas, the "* 1f" and the "/6f" that stop integer division. GetPlayerPos now returns FieldMap.localPosition directly. Vector3 is a value type, so callers still get a copy, as they did before. The z-- adjustments before map_id in the life and wall getters are untouched.

Nothing else should need to change except callers of the renamed method. The comments next to CheckAttack, GetPlayerRot2 and the colour helper still describe the code correctly after the edit.

For tests, I'd pin CheckAttack across all four boolean combinations, expecting 0, 0, 4 and 8. I'd check GetPlayerRot2 for yaw values at and just below each multiple of 90. For GetColor I'd compare the output against the previous SetColor result for num -1 with mask 1 and not 1, and for several color_id and num pairs in Town and non-Town modes. I'd also spot-check the Girl example in its comment (row0=100, row1=200, lv=13 gives 148) and the Cal example (floor 3 with 12 areas gives 18).